Calling SetTextsCore with a text for every label in the layout fails when the control holds fewer labels than that. Existing labels should get the new text and keep their alignment and flags, and any missing labels should be added with default settings.

SetTextsCore loops over the incoming texts and writes each one into m_TextList[i].Text. The count check before the loop is probably made against the layout, not m_TextList.Count. So when the list holds fewer labels than the layout, for example before all labels have been created, indexing past the end throws. Resizing m_TextList up front would need default label objects built by hand, and clipping the loop would drop texts the caller meant to keep. Instead I update in place while i < m_TextList.Count, which keeps each existing label's alignment and flags. For the rest I call SetText, which should append a label with default settings. I still need to confirm that it appends rather than overwrites.

A count that does not match the layout should still be ignored, so that check stays as it is. I'll update the doc comment to mention that missing labels are appended. Tests should cover three cases. With a full list, only the texts change and alignment and flags stay. With a short list, the extra labels are appended in order and nothing throws. With a mismatched count, nothing happens.